The shared GalraFen.Core code fails to build for any target other than Android. Android-specific namespaces and native shadow calls are referenced unconditionally, so other platforms fail to compile. We want Core to build for every target, with Android keeping its current shadow behavior.

CustomFrameShadow imports Android.Views and the Android compatibility platform namespace at the top of the file. Its handler-changed logic casts Handler.PlatformView to Android.Views.View and calls SetOutlineAmbientShadowColor with colors converted through ToAndroid(). None of these types exist when compiling for iOS, Windows or Mac, so the whole project breaks there. The same pattern appears in CustomFrameTemplateShadow, in a file that uses Android.Views.InputMethods, in another that imports the compatibility namespace, and in a service that calls into CustomUserDialog.

I will wrap the Android using directives and the native-view block in #if ANDROID. On other platforms the Handler null check stays and does nothing. Moving this into separate Platforms/Android partial files would be cleaner, but a conditional block is the smallest change that gets the build working. A test should build each target framework and confirm that Android still applies the shadow colors when HasShadow is set.